The shake interface in namespace A still exposes its events, its ERJ parameter and its LRJ list through the old XMJ type. Consumers now need the shake payload typed as Pelvedor.Services.ShakeInfo so every layer agrees on one type. Behaviour must stay the same.

The interface declares FRJ, SRJ, ERJ taking an XMJ, an Allowed property, two events (EXD delivering an IEnumerable of XMJ in one call and HXD delivering a single XMJ), and LRJ returning a List of XMJ. The doc comment describes EXD's batch delivery and LRJ's on-demand list, and that meaning holds. Only the element type moves to Pelvedor.Services.ShakeInfo. I use the fully qualified name instead of adding a using, probably so it cannot clash with another ShakeInfo or XMJ already in scope. In the other file the PB attribute becomes Pelvedor.Preserve(AllMembers = true) in the same spirit.

Every implementer, every EXD/HXD subscriber and every caller of ERJ or LRJ has to move to ShakeInfo at the same moment, or the build breaks. I still need to check whether anything builds XMJ instances and would need mapping. A test should subscribe to both events, trigger a shake and assert that HXD receives a ShakeInfo, that EXD receives the whole sequence in one call, and that LRJ returns the same items.